The ERM matrix handling misbehaves in two places. The check that every polled device has sent its reaction matrix looks at the wrong entries, so it can wrongly report everything as received or keep waiting. The comparison of a device matrix against the reference also tests the wrong field. Both checks should reflect the actual device data.

In the receive loop I walk DevAddLst and test Device.erm_mx_reaction[i] for a null cmd or relay. But erm_mx_reaction is laid out by device address, not by list position. Using i only works when the list happens to hold consecutive addresses starting at 18. I'll index with DevAddLst[i] - 18 for both the cmd and relay tests, the same way each entry is meant to be looked up. An address below 18 would give a negative index, so it's worth confirming DevAddLst can only hold addresses from 18 up.

In the comparison routine the loop runs pa from 0 to 23, and when ref_mx.relay[pa] differs from dev_mx.relay[pa] it then looks at dev_mx.cmd[pa] == 0 to decide whether to fail. That mixes arrays. The decision should rest on the relay value, so I'll test dev_mx.relay[pa] == 0. Tests should cover a non-contiguous address list, such as 18 and 20, where one device is missing its matrix. They should also cover a relay mismatch where cmd and relay differ in whether they are zero.